When the fixed-coordinate lookup for a cycle runs and there is no cached entry at or below the current cycle, or the fixed coordinate cache is empty, it throws. It should instead return an empty set of fixed coordinates, so the adjustment can carry on.

In the else branch, the code filters totalCycFixCoordinateBases down to keys at or below currentCyc. It then calls Max on the key of what is left. The existing comment already admits that Max throws when nothing qualifies, which also happens when the buffer is empty. So any request for a cycle earlier than every cached key fails with an exception instead of a result. The caller wants a list of CycFixCoordinateBase, and an empty list is the natural way to say "no fixed points yet".

I'll keep the filtered sequence and check whether it has any elements. If it has none, I return a new empty list. Otherwise I take Max and do the same FirstOrDefault lookup as before. I could use DefaultIfEmpty or a nullable Max, but the type of the key probably still needs a look. An explicit early return is clearer. The comment needs updating to match the new behaviour. A test should cover three cases. An empty dictionary returns an empty list. A currentCyc below every key returns an empty list. A currentCyc between keys still returns the entry for the largest key at or below it.